The GUI runtime code carries stale using directives, in this file the Hart, Serial, Interface, HCF and ModBus communication namespaces. Some of these namespaces are no longer referenced, and some may not resolve against the current project layout. The code should compile cleanly with only the imports it really uses.

This file imports five communication namespaces: Communication.Hart, Communication.Serial, Communication.Interface, Communication.HCF and Communication.ModBus. Nothing in its body appears to need them. The remaining imports include DeviceDescription, DtmLibrary, GUI, GUI.Util, Variables, sgControls, System.IO and System.Xml.Serialization, and those probably supply everything the page uses. Dead imports like these add noise, hide the file's real dependencies, and can break the build once a namespace is renamed or moved. I am removing them here rather than wrapping them in conditional compilation or adding project references to keep them alive. They should simply go.

The same cleanup is needed across the GUI files. Several base classes are now referenced under corrected namespaces, so AssistentPageBase is used from Runtime.GUI and specialPagePict from GUI.PageUc. DtmContext is brought in with a static using. The check is a clean build with no unresolved-type errors. Before dropping each import I still need to confirm that no type in this file, including anything used only in designer code, resolves through one of them.